In the report's second spring table, depth and spring values ignore the user's display units and appear as bare numbers with fixed precision, unlike the first block. They should follow the chosen units so the two tables read consistently and values aren't misread.

In the loop over kxResults, each row's depth and spring value is built with PrepareTables.Precision(result.Z) and PrepareTables.Precision(result.kx). The comment there says this block is formatted unlike the first block, which goes through the user's display units. So these cells show raw numbers with no unit conversion. I could adjust the precision handling, but that still would not convert units. Routing both cells through UnitsHelper.GetDisplay, as the first block does, puts everything on one path. Depth uses settings.RobotStructureDimension and the spring value uses settings.RobotForceByLength. The comment also needs rewording to match.

The spring value should be read from kxx, not kx. Whether kResults exposes kxx with the meaning I expect still needs a look. The precision cell in r2 above keeps its Precision(2) formatting. A test should pin that a depth and a stiffness render with the user's chosen units and match the first block's format.